Some local variables in the CrawlLocalization text-wrapping and font-fallback code have unclear names: tagWidth0, size2, and a loop variable called pair that is really a bucket hash key. Rename them so each name states what the value is. Behaviour should not change, and the code should be easier to read and maintain.

When the wrapping code meets a tag, it stores the result of the tagWidth delegate in tagWidth0. That value is how far the tag moves the line position. It is used to decide whether to break the line before the tag and is then added to line. In the font selection path, size2 holds the result of SamplingSize(language, size, text). That value is used for the coverage check and as the FontChoice Size, and Scale is computed as size divided by it. The trailing digits say nothing about purpose. I am renaming them tagAdvance and samplingSize, which say what the values mean.

This is a rename only. The comparisons, the size/samplingSize scale, and the order of the fallbacks all stay exactly as they are. In the cache cleanup elsewhere, the loop variable pair is actually an int hash key taken from buckets.Keys, so it becomes bucketHash. No test needs new behaviour pinned down. The existing wrapping and font-choice tests should pass unchanged.